Some field comments in the OverlayWindow code describe history or make claims about code elsewhere, such as "declared nowhere else" or how the borders "were drawn here before". These go stale and mislead readers. Each comment should simply describe what the field holds now.

Two comments in this part of OverlayWindow age badly. The one over m_ActiveButtonBorder, m_CurrentFocusBorder and m_CurrentFocusView says they are "declared nowhere else". That is a claim about the rest of the project which nothing here keeps true. The one over the Border_ForeColor_A/R/G/B values explains opaque black by how borders were drawn before. That points at history a reader cannot see. I am rewording both to state only what is true now: the first block is state that the other OverlayWindow pieces share, and the border foreground is opaque black.

The same kind of rot shows up in another file. There, a comment about OverwriteEnable cites "at 513", a line number that shifts with any edit, so I am replacing it with "further down". The values themselves stay untouched: 255, 0, 0, 0 and the field initialisers. No behaviour changes, so no test needs to pin anything. It is still worth scanning the other changed files for comments that lean on line numbers or past versions.